Reading the default dimension-line settings from the preselected wall dimensioning XML, and looking up a width/name entry by name, only work from inside the open smart-dimensions form. Other parts of the add-in need the same defaults and lookup without creating the form, so they should be available from outside it.

Right now GetDefaultDimensionLineTableFromXML, GetDimensionLineSettingsListFromDefaultTableXML and GetByNameWidth are private instance methods on the form. The first deserializes a DataSetSerializationInfo through AppDomainUtils.ApplicationData.DeserializeXml using PreselectedWallDimensioningXML.xmlFileName and turns it into a DataView. The second builds a List<DimensionLineSettings> from that default table. GetByNameWidth walks a List<SelectWidthAndName> looking for a name match. Code elsewhere that wants these defaults, probably a command that dimensions without showing the dialog, cannot get at them, even with an instance of the form. As far as the bodies I am touching go, they do not seem to rely on instance state, so they can become internal static. I still need to confirm that nothing further into those methods touches a form field.

Copying the logic into a helper would split the defaults across two places, so I prefer widening access. Making them internal keeps them within the assembly. Existing calls inside the form stay valid. Code in the other files can then call them through the class. A test should check that the static call with the XML file present returns the same settings list the form would have built, and that GetByNameWidth finds an entry by name.